The copy engine has a few leftovers that make it harder to read than it needs to be. One junk-file helper has a name that looks like it was copied from another class and doesn't follow the naming used elsewhere in the file. The per-file progress loop keeps a redundant alias for the loop variable. The command runner declares nullable task and string locals up front, only to assign them a few lines later. I'd like this tidied so the code reads naturally. Behaviour must stay exactly the same: same junk detection, same progress reporting, same process handling.

Right now the pre-check that returns false when junk files are present calls a private static helper named FileCopyEngine_IsJunk. That helper lowercases the name invariantly and also treats "._"-prefixed names as junk. Its prefix-style name doesn't fit the rest of the class. I'll rename it to IsJunkFile. There is a nearby helper with an exact-match list of ".DS_Store", "Thumbs.db" and "desktop.ini", so the new name has to be distinct from that one. I'll check that no other call sites or reflection-based tests refer to the old name.

In the progress loop, each file is iterated as `file` and then immediately copied into `sourceFile`, which is the only name the rest of the body really uses. I'll make `sourceFile` the loop variable itself and compute `rel` from it. Nothing else in the body changes.

The command runner predeclares `Task<string>? outputTask`, `errorTask`, `output` and `error`, then assigns them shortly afterwards. I'll declare each with `var` at the point of assignment. The ordering must stay exactly as it is, because it's the point of the comments there. Both ReadToEndAsync calls start before WaitForExitAsync, and the cancellation path kills the whole process tree and rethrows before any output is awaited. Moving a declaration must not move a read after the wait, or a child that fills a pipe buffer could hang.

Since everything here is a rename or a local declaration change, no test should need new expectations. Existing coverage should still confirm a few things. Mixed-case junk names like "THUMBS.DB" and "._photo.jpg" still make the pre-check return false. Progress still reports every file with correct relative paths. A command that writes heavily to stderr still completes without deadlock.